When saving documents to a folder, the Launch method records every source document's id as sent before it knows whether a folder was picked or whether the send worked. A user who cancels the folder picker still sees the documents counted as sent. Also, if picking or sending throws, the exception vanishes inside the async void method and the service never closes, so callers wait forever. Ids should be recorded only after a successful send, and any failure should close the service with ServiceError.

Right now Launch is async void. It runs the folder picker through AsyncUiContext.Default.ExecuteOnUiThread. Inside that callback it loops over SourceDocSet.Docs and calls AddSentDocId for each one straight after PickFolder returns, and only then checks whether the result is null. So a cancelled pick still marks every document as sent. The service then closes with Completed, which is right for a cancel: nothing was sent, but the flow ended normally. The other problem is exceptions. An exception from PickFolder or from SendFilesToDestination escapes an async void method, so the caller never sees it. Close is never reached, and the presentation delegate is left waiting on an instance that will not close.

My fix moves the AddSentDocId loop inside the non-null branch, after SendFilesToDestination has been awaited. Ids then reflect documents that were actually sent. I also wrap the whole UI-thread await, the Completed close and the success log in a try/catch. The catch logs the exception message through LogExit and calls Close(ServiceClosedReason.ServiceError). I considered letting the exception propagate instead, but async void has no caller to receive it, so closing with an error reason is the only useful signal. Making Launch return a Task is not possible because it overrides a base signature.

Edge cases. A cancelled pick should record no ids and still close Completed. A send that fails partway records no ids, even if some files were written. If LogExit itself throws inside the try, I would close with Completed and then again with ServiceError, which is acceptable. The doc comment needs updating to describe the new failure behaviour. Tests should cover three cases: cancel gives no ids and Completed; a successful send gives every id and Completed; a throwing picker or send gives no ids and ServiceError.